When an existing report that uses SQL authentication is opened for editing, the password boxes start empty. Saving without retyping the password currently wipes the stored password. Leaving the boxes empty should keep the existing password, so users can change other settings without re-entering credentials.

When an existing report is edited, the dialog does not show the stored password, so both password boxes start empty. On save in SQL authentication mode, though, _Report.Password is set unconditionally from _TextBoxPassword.Text. Someone who only renames the report or changes the user name ends up saving an empty password and breaks the connection. The code already keeps an oldPassword value in the save path, so the stored value is available to fall back on.

I'll keep the assignment in place and choose its value. For a new report (_IsNew), or when the user has typed something, I use the box text. Otherwise I keep oldPassword. The side effect is that an existing report can't be set to an empty password from here. That seems acceptable, and I should check that the confirm-password comparison doesn't object when both boxes are empty. I'll also extend the load-time comment to explain the behaviour. Tests should cover three cases: saving an edited report with empty boxes keeps the old password, typing a new one replaces it, and a new report takes whatever is entered.